The rounding and chart-drawing code carries misleading clutter. In several places a GraphicsPath is copied into a variable named triangle, triangleTop, triangleLeft or triangleRight, which reads as if each corner triangle were built separately. In fact each variable is the same object as the main path, and one comment exists only to say so. There is also an array in the alphabet loop that is allocated every pass and never used, and the bar values pass through a needless intermediate array. I want this code to say plainly what it does and to draw exactly the same shapes and bars as before.

In both rounding routines, the one that takes grh and the one that takes pnl, each corner follows the same steps. The code adds an arc to path and declares a local such as triangle or triangleTop equal to path. It then builds a three-point array and calls AddPolygon on that local. GraphicsPath is a reference type, so the local is just another name for path, and every polygon lands on path. One existing comment admits this: "triangle is the same object as path, not a copy". A comment like that means the name is misleading. The comment after it does carry real information: CloseAllFigures later closes each arc with its chord, and the triangle fills the gap up to the corner square. I will keep that part.

The simplest fix is to drop the aliases and call path.AddPolygon directly. The other choice the names suggest is to make each triangle its own GraphicsPath and merge it later with AddPath. That would change how figures are grouped, and it could change what CloseAllFigures does. I don't want any risk to the clip region, so I keep everything on the one path in the same order. Each point array and the order of calls stay exactly as they are, so the rendered shape should not change.

In the loop over noOfAlphabets, alphabetCharacteristics is created as a fresh int array each pass under a "Reset" comment. It should still be checked before deleting, but it appears unused. If nothing reads it within the loop body, removing it along with its comment changes nothing. The same loop also reads alphabetFile.lke on every pass, which is wasteful. That is a separate behavioural question, though, and I will leave it alone here.

In the DrawBars region, a local named data is filled from scoring[0] through scoring[4] and then assigned to values. The name data is also used elsewhere in this file for the split file contents, one scope up. The extra local is therefore a pointless step and a confusing reuse of a familiar name. I will build values directly from the same five scoring entries. The code below it uses values, so it sees the same numbers in the same order.

The other files get the same kind of tidy-up: initialisers that are overwritten at once, and names like temp, temp1 and curvatude. One of those is a real rename, tempToString to dateToString, and its only caller in that file moves with it. Before committing I will search the project for any other caller. Nothing in this file has its signature changed, so none of its callers need updating.

No test should need to change. A useful check is to render both rounded panels at a few sizes, including a small rtcurve and one near half the width, and confirm the clip regions match the current output pixel for pixel. A check that the bar chart shows the same five heights for a known scoring array is also worth having. A clean build would confirm the removed array was not read anywhere.